The sequence view model casts each TItem to SequenceItemBase whenever it reads Status or sets IsSelected. A wrong item type therefore fails only at runtime. The view model should be able to use these members directly through its type parameter, so type errors show up at compile time and the casts go away.

Right now the generic view model knows nothing about TItem. The queue count loop casts every item in Model.Collection to SequenceItemBase to read Status. The SelectedItem setter casts _SelectedItem the same way to clear IsSelected on the old selection and set it on the new one. These casts fail only at runtime, and they hide the fact that the class only works with sequence items. The cleaner fix is to constrain TItem, probably to SequenceItemBase or an interface that exposes Status and IsSelected. Then the compiler enforces the requirement and the members can be reached directly. Keeping the casts, or adding "as" checks with null handling, would only move the problem around.

The constraint reaches past this class. Probably the class declaration and the places that close the generic need a look, so every type argument meets it. The model type may need a matching constraint if its collection is typed on TItem. Behavior should stay the same. A test should check that the count still includes items in Queue and Repeat status and nothing else. It should also check that changing the selection clears IsSelected on the old item, sets it on the new one, and raises CutCommand's CanExecuteChanged only when the new value is not null.